The GPU frame-copy routine in the capture session uses names that do not say what they hold. The frame parameter is called `latest`, although the method copies whatever frame it is handed. The computed copy extents are called `r` and `b`, which read like right and bottom edges but are actually the width and height of the region copied. This misleads anyone reviewing the clipping arithmetic. The names should describe their actual meaning, with behaviour left exactly as it is.

`CopyFrameTo` takes the frame's surface texture and computes source offsets `sx` and `sy` from a negative destination x or y. It then computes `r` as the smaller of the source width left after `sx` and the destination width left after a positive x, and `b` in the same way for height. It returns early when either is zero or negative, and otherwise copies a box from (sx, sy) to (sx + r, sy + b). Because the box's right edge is `sx + r`, `r` is an extent and not an edge. The name suggests "right", which makes the arithmetic look wrong when it is correct. The parameter name `latest` is also a poor fit, since the caller chooses which frame to pass.

I am only renaming: `latest` becomes `frame`, `r` becomes `copyW` and `b` becomes `copyH`. The worked example in the comment, a 50-wide source with x = -10 and dstW = 100 giving 40, needs to use the new name. I am not reworking the box into explicit right and bottom variables, because the extent form maps directly onto the early-return check. Keeping it that way also avoids any chance of an off-by-one. The overlap check, the clamp of the destination offset, and the same-device note all stay as they are.

Callers pass the frame by position, so the parameter rename probably breaks no call site, but any named-argument use of `latest` still needs a check. A test would pin the clipping: a negative x trims the source, an oversized source is cut at dstW or dstH, and a case with no overlap leaves the destination untouched.